The step-style series stops short when its last several points share the same value: the final level ends one point-width after the last change of value, not after the last data point, so the trailing flat stretch goes missing. Both ways of drawing step charts have this problem. In one of them, the horizontal segments also ignore the pen prepared for that drawing pass. The last level should always reach one point-width past the last visible point, drawn with the intended pen.

Both the direct drawing loop and StepPoints walk from firstIdx to lastIdx and only emit a segment when the value changes, updating prevX/prevY (or prevXY) at each change. The trailing extension is then computed from that remembered position, so it starts from the x of the last change rather than the x of lastIdx. If the final run of points is flat, the level is cut off after one point-width from its start. The fix is to anchor the end at lastIdx: ArgumentByIndexToPixelX(lastIdx) + w in the drawing loop, and ValueToPoint(lastIdx).X + w in StepPoints. The y stays prevY, because the level doesn't change within that run. That is simpler than also tracking the last index in the loop. When the last point is itself a change, the anchor and prevX are the same column, so nothing shifts.

Separately, the horizontal DrawLine calls use the field m_pen while a local pen p exists for this pass. I'll switch them to p and keep m_dotPen for the vertical connectors. A test should cover a series with a constant tail, checking that the final segment ends at the last point's x plus w in both paths.